Work-item pages take the item's existence on trust. Today there is no way to tell whether SAP still has the item open, and no way to know which workflow it is a step of. Pages should confirm that SAP still knows the item and that it is in an open state before offering actions. Steps of the same workflow should also be relatable to one another. Without this, users may act on items that are already closed or gone.

The queue item class holds only the user id, the worklist header (WorkflowItem, an SWR_WIHDR) and its leading object's type and id. It can't say what SAP thinks of the item right now, or which top-level workflow it belongs to. The pages need both. Their base class has to check the item's current status (READY, SELECTED or STARTED) before offering a decision. The parent workflow id is also needed, probably to group steps. The SAP call for both is WAPI_GET_WORKITEM_DETAIL, so I'm adding a single static ReadDetail that calls it over the service connection. It returns the SWR_WIDTL when the return code is 0 and null otherwise. I'm making it static so the page can check an id without building a queue item.

ParentItemId is read lazily and cached. The header doesn't carry Top_Wi_Id, and fetching it for every worklist entry would mean one SAP round trip per item while loading queues. A null backing field means "not read yet". An item SAP no longer knows is cached as an empty string, so it isn't asked for again. That holds even though the value could in principle change, and I accept that because the top work item is fixed. I qualify the message and struct table types with their namespace, since other SAP proxies the file already uses may define the same names. A test should pin down that an rc other than 0 gives null, and that ParentItemId calls SAP only once.